When the video-sync offset (CB_VSA) is set to many hours, starting the log crashes instead of showing the counter prompt. Recordings can run past nine hours, so an offset such as 600 minutes plus 5 seconds should work and display 10:00:05.

Right now the start offset is computed as Offset_min.Value × 60 + Offset.Value and passed through Convert.ToInt16 before sec_to_minsec formats it. The log lines and the lock-on fields do the same with checked((short)counter). Anything above 32767 seconds, about 9 hours 6 minutes, overflows. So 600 minutes throws as soon as LogStart is clicked, and a long session would also throw once counter passes that limit while running. counter itself is already an int, so the narrowing is pointless. Widening to Convert.ToInt32 and passing counter straight through fixes every call site together. Clamping the numeric inputs would only hide the problem. sec_to_minsec probably needs an int parameter too, and I'll check that it formats hours above 9 correctly.

The test should use an offset past the short limit. It should check that the dialog text reads 10:00:05, that the first log line starts with 10:00:05 followed by a tab, and that the file is still saved.